A Binary marked with the user-defined subtype has the wrong BSON subtype code. It shows up as 80 decimal, not the 0x80 (128) that BSON requires for user-defined binary. Its ToString output and anything that uses the subtype code mislabel the data. Readers that expect the standard code will then misread it.

The BinarySubtype enum in Cymevio.Common.Framework.Data sets UserDefined = 80. That looks like someone meant the hex value 0x80 and left off the prefix. BSON reserves 0x80 through 0xFF for user-defined subtypes, so 80 decimal (0x50) lands in a range with no defined meaning. Whatever reads the enum's numeric value, such as ToString's "$type" field and probably any serializer, gets the wrong code. The right fix is to correct the enum value itself. Mapping it back at each use would be wrong because the enum is the one source of truth. The other members still need a look to confirm they match the spec, though only UserDefined is clearly off.

A test should pin down the exact text ToString produces for a one-byte user-defined Binary. The byte 1 encodes to "AQ==" in base64, and the "$type" should read 128. This guards against anyone reverting the value to decimal 80.